The style enum in the common library has no member for the background style that the note buttons in ucLineItemNotes (029) use. That code cannot name the style, so it does not build. The enum needs a member for that style. It must not clash with any existing value, so the styles named by the client application and other callers keep their meanings.

The enum ends with a run of members named by 009 (WeltaRia.ClientApplication). They run from BackgroundImage = 104 up to ucTouchQuoteForWindowsOSQuoteReference = 120. User_Control is the one exception, as an alias of UserControl. The enum has no plain Background member, and 029's note buttons refer to one. I will append a Background member after the last 009 entry and give it the next free number, 121. It gets an explicit new value rather than an alias of BackgroundImage or BackgroundPattern. The intent of the note buttons' style is unclear, and sharing a number would make the names indistinguishable wherever the value is stored or switched on. The other appended enums in this set of changes follow the same pattern: a comment naming the caller, then either an alias or the next free number.

Because the new member goes after the last one, that entry needs a trailing comma. I should check that no other member already uses 121, and that nothing elsewhere maps 120 as the highest style value. A test should pin Background to 121 and confirm the existing values are unchanged.